Several helpers in the shared utility class misbehave. When the queue-number helpers can't get their database lock, they still return a number, and the lock is released before the new queue row is written, so two stations can get the same queue. The age calculation puts the day difference into the years when the visit day is on or after the birth day. Zipping leaves every source file open. Unzipping writes an entry wherever its path points, even outside the chosen folder. All of these should behave correctly.

In the two queue-number routines, the work sits inside a branch that probably runs only when the named lock is obtained. If that branch is skipped, the method falls straight through to the return and hands back a number it never reserved, and nothing in that path closes ConnectionHOSPITALTEMP. For that case I'm adding an else that closes the connection and returns "", so callers can see there is no queue. In the second routine the release_lock statement runs before the replace into pcu.pqueue. That opens a window where another caller can take the lock, read the same maximum and write the same queue. Rather than add a transaction, I'll swap the two statements so the pqueue row is written while the lock is still held. It is the smallest change that closes the window. Callers that use the return value probably need a look to check they handle "".

In the age routine, the branch where Datevisit.Day is at least the birth day assigns the difference to xYyear. The comment says the same. It should go into xDday. As it is, the year result is overwritten and the day part stays unset on that path.

The zip routine reads each file into a buffer and never closes ostream, so the files stay locked until the handles are finalized. I'll close it right after writing the entry. The unzip routine builds fullPath from outputPath and ent.Name without checking where it resolves. datacenter already has IsInsideFolder, which compares full paths, so I'll make it internal and skip any entry that lands outside outputPath.

Tests should cover these points:
- Age: a visit day equal to or after the birth day gives the right days and leaves the years alone.
- Zip: a zipped source file can be deleted straight away.
- Unzip: an archive with an entry named to climb out of the folder extracts everything except that entry.
- Queue: a failed lock returns "".